Several pump-application and level-control views swap one child diagram or settings panel for another by disposing the old controls and then adding a new one. Each view does this disposal in its own way. Some copy a private helper, some write an inline loop, and the helpers take different arguments. That duplication invites drift, and a fix made in one copy can be missed in the others. I want one shared, easily discoverable way to dispose every control in a panel's collection that all these views use. Behaviour should stay the same: each panel ends holding only its newly added control.

In this file a private static DisposeChildControls takes a Control.ControlCollection and disposes each entry from the last index down to zero. The booster-condition branches call it before Clear and Add, and so do the lead-pump-alternation branches (fixed lead for "NO", variable lead otherwise, NVSD in the outer else). The two level-control views each carry their own copy, which takes a parent Control rather than the collection. The other pump view uses a while loop that keeps disposing Controls[0] until Count reaches zero. These are three spellings of one operation, and that is the maintenance problem.

I'll pull the operation out as an extension method, DisposeAll, on Control.ControlCollection, in a static class in the MimeRaControls namespace. Each call site then becomes pnl.Controls.DisposeAll(). I prefer an extension on the collection over a shared helper that takes a parent Control, because every call site already has .Controls at hand, and the collection is what actually gets emptied. I'll keep the reverse-index loop instead of the while-on-Count loop. The reverse loop's upper bound is fixed before it starts, so it stops even if a Dispose somehow fails to take the control out of the collection, whereas the while loop would spin forever in that case. In the normal case, disposing a child control removes it from its parent, so the collection ends up empty. The existing Clear calls are then redundant, but I'll leave them as harmless belt-and-braces.

To make this work, this file and the two level-control files need a using for MimeRaControls, and their private helpers go away. In the other pump view, the two while loops over pnlBoosterCondition and pnlBsdmImage become DisposeAll. The class can be internal only if the extension and every caller sit in the same assembly, and that still needs a check.

A test should fill a panel with several child controls, call DisposeAll, and assert two things: every former child reports IsDisposed, and the collection's Count is zero. It should also cover an empty collection, which must be a no-op. One more case should confirm that the control added afterwards is the sole child.